The route tests only check that a bus held properly at a stop is reported as stopped and takes control away from the car. None of them check the cases where a stop must not count: the bus standing a little off the spot, moving too fast, angled wrong in either direction, or not being the player's bus. The stop area's show-on-enter behaviour, what happens when the bus leaves a stop it never closed, and how the level countdown is displayed are also untested. I want these behaviours covered so that changes to the stop or counter logic cannot quietly break them.

The existing route tests use ExampleScene.HoldBus to park the bus at a stop for a number of frames. They then assert on car.canControl, which goes false once the stop registers. That covers only the success path. The checks inside BusStopAreaScript for position, speed, heading and tag can each be loosened or removed without any test failing, and the visual side of the area has no coverage.

I want one theory that holds the bus for 100 frames, long enough for a correct stop to register. Each case breaks one condition and keeps the others at values that would otherwise pass. Those values are yaw 90, speed 2, areaFriction 0.1 and the "Player" tag. The broken conditions are a 3-unit offset on x, a speed of 6, a yaw of 105, a yaw of 75, and the "Untagged" tag. The too-fast case sets areaFriction to 0. My guess is that this field controls how close the bus has to be, but I still need to check that in the script. Testing both headings matters because a comparison that ignores sign would let one side through. Every case must leave car.canControl true.

For the area's appearance, I hold the bus outside the tolerance for 5 frames and set showArea to the opposite of showOnEnter. The MeshRenderer then has to be enabled exactly when showOnEnter is true, and the showArea starting value must not decide the result. The rearm case uses the same setup with showOnEnter off. Here I expect the "BusStopMarker" child to be inactive while the bus is inside. Sending OnTriggerExit with the bus collider should reactivate the marker and turn the renderer back on, because the stop was never closed.

The countdown case builds a fresh scene with one route and sets levelTime to 136. It attaches a counter and plays for 1.1 seconds. The Text should then read "2:15", with minutes and zero-padded seconds. The 1.1 s of play matters: one second has passed but the next has not finished, so the test fixes which whole second is shown.